The troop and guardian lock requests are two near-copies of the same coroutine. They differ only in which data they look up and which index type they send to the server's protect call, which only toggles the lock. The quest and PvP battle-end handlers likewise repeat the same loop that writes experience and level back onto troops. There is also a static sale-period test flag that looks unused. I want this duplication folded together, with identical callback results and side effects, so that future fixes to lock handling or exp syncing only need to be made in one place.

Today `Troops_LockTroops` and `Defense_LockGuardian` run the same steps. Each looks up its data by uid. If the data is missing, or `IsLocked` already equals the requested state, it calls back at once: the current lock state (false if missing) plus `SERVER_CODE.OTHER` when missing or `OK` otherwise. If not, it runs `Protect.toggle` through `Request<Protect>`. The server call flips the lock rather than setting it, which is why the early exit matters. On `OK` it writes the new state onto the data, then reports `IsLocked` and the server code. The only differences are the `uIdxType` (TROOPS or GUARDIAN) and the concrete data class.

I plan to keep both public entry points and have each return a shared private coroutine. The caller passes in the index type, the uid, whether the data was found, the current lock state, the target state, and a setter delegate. A common base type or interface for `TroopsData` and `GuardianData` would also work, but I can't be sure those classes share anything I could lean on, and adding one would spread the change into other files. A setter lambda keeps the change local. The lambda captures `data`, but it only runs past the found check, so it never dereferences null.

One subtle point follows from this. The public methods no longer contain `yield`, so the uid lookup now happens when the method is called rather than on the first `MoveNext`. Callers almost certainly start the coroutine right away, so this should not matter, but it is worth keeping in mind.

The returned state on a failed request changes slightly too. The old code re-read `IsLocked` after the request. The new code reports the value captured at call time unless the toggle succeeded, in which case it updates its local copy. These only differ if something else changes the lock during the request, and that seems acceptable.

For the battle ends, `Battle_EndBattle` loops over `BattleTroopsResultListItem` and the PvP handler loops over `PvPBattleTroopsResultListItem`. Both resolve the troop through `GetRefIndex(uTroopsIdx, uIdxType.TROOPS)`, skip it if not found, and copy `expTotal` and `lvl`. The two item types are distinct, so the helper takes the three primitive values rather than an item. That means calling `troopsList(i)` three times per iteration. The lists are small, so I accept the repeated accessor to keep each loop to one line. I also remove `S_isSalePeriodTest`. It probably has no remaining readers, but I still need to search the project to confirm nothing references it before it goes. This fits the same cleanup pass happening elsewhere, such as the shop's gold-purchase paths being merged.

Tests should cover the following for both troops and guardians:
- Asking for the current state sends no request and calls back with that state and `OK`.
- A missing uid calls back with false and `OTHER`.
- A successful toggle updates the data and reports the new state.
- A failed request leaves the data untouched and passes the server code through.

For the battle-end handlers, a result list containing a troop index that does not resolve should be skipped without error, and every other troop should end up with exactly the server's exp total and level.